Several user-management paths misbehave. Adding a user whose name already exists is reported as an edit, so the password cache gets updated for an account that was never created. An admin can remove the admin role from the last remaining admin and lock everyone out. A bulk user update that promotes one user and demotes another can fail or succeed depending on list order. Clearing sessions for "all users" leaves other users' cached sessions in place. Refused adds must count as no change, and the last admin must never be demoted. Bulk updates must not depend on entry order, and the all-users clear must really remove every cached session.

Today the add path sets `edited` only from whether `GetUserAuthByUserName` finds the name afterwards. When AddUser refuses an existing name, the old account is still found, so `edited` is true and the password-cache update runs for a user we did not add. I'll keep the AddUser result in a local, still add it to `results` so the refusal is reported, and require both `IsSuccess` and the lookup. The comment above it also has to change to say `edited` stays false in that case.

For the role edit, the admin branch removes `RoleNames.Admin` and CanUpdate with no check. I'll call `IsLastAdmin(tempAuth.UserName)` before removing anything. If it is true, I'll write an `[Audit]` error log and return `ERR_NotSupported`, keeping the same style as the other refusals. I still need to look at how that check counts admins, and whether it counts `DefaultAdminRoleName` holders too. This guard creates an order problem in the bulk set loop over `usersToSet`. If the demotion of the current admin comes before the promotion of their replacement, the demotion is refused. Rejecting the whole batch or counting future admins ahead of time would both be heavier. Instead I'll sort with `OrderBy(x => !x.User.IsAdmin)`, so entries that end as admins run first. OrderBy is stable, so the order within each group stays the same. The file probably already imports System.Linq, but I should confirm.

For logout-all, `Request.RemoveFromCache(Cache, GetSessionKey("*"))` probably treats "*" as a literal key, so nothing else is removed. `Cache.RemoveByPattern` treats it as a wildcard. I need to confirm that the configured cache client supports pattern removal. Tests should pin down four things: adding a duplicate name gives `edited` false and a failed result; demoting the sole admin returns `ERR_NotSupported` and keeps the role; a batch that demotes A before promoting B succeeds; and the all-users clear drops other users' sessions.